Across the SSH transport code, the shared helpers for copying byte ranges and reading the current time go by single letters: `BufferCopy.i` copies and `BufferCopy.r` reads a millisecond clock, with `ArrayUtil.O` and `ArrayUtil.U` doing the same jobs elsewhere. Someone reading keep-alive scheduling, channel idle timeouts, packet framing or key derivation has to look each one up to know it is a plain array copy or a clock read. These helpers should have names that say what they do, and every caller should use them. Behaviour must not change.

In this transport class the helpers show up in two roles. `BufferCopy.r()` returns a millisecond timestamp. It is used to set `keepAliveDeadline` to now plus `GetKeepAliveInterval() * 1000`, to decide in `SendKeepAliveIfDue` whether a keep-alive is due, to take `now` for the idle-channel sweep, and to push a channel's byte counter out by `GetChannelFlags() * base.B`. `BufferCopy.i(src, srcOff, dst, dstOff, len)` is a five-argument array copy. It appears in the compression header write, the packet assembly for both compressed branches, the MAC append, the key expansion loop, the CTR keystream fill, the inbound buffer append and growth, the MAC accumulation, and `MaskPassword`. None of these call sites is wrong. The trouble is that the names hide what each one does, and in the packet framing and timeout logic that is where a reader most needs to be sure.

I plan to keep both helpers on `BufferCopy` and rename them. The copy becomes `Copy` and the clock becomes `UnixTimeMillis`. The "Unix" part fits the `long` millisecond values being compared against deadlines, but I should check the helper body to confirm its epoch before I commit to that name. If it turns out to be a tick count or some other base, the name has to change. I considered replacing the copy calls with `Buffer.BlockCopy` or `Array.Copy` directly. I'm rejecting that: I haven't checked the helper body, it may do more than a bare copy, and inlining could quietly change exception types. One case matters here. The inbound append in the receive path catches an `Exception` around the copy and builds a message from it, so it depends on whatever the helper throws. A rename leaves all of that exactly as it is.

Other files use the same helpers, so they have to change together. The compression stream's `GrowBuffer` and read path call `BufferCopy.i`. `PacketCipher` uses it for the sequence number, AAD, tag and output copies. A reconnect routine uses `BufferCopy.r()` for `nextRetryTime`. There is a second utility, `ArrayUtil`, whose `O` is also a five-argument copy and whose `U` returns milliseconds. The proxy handshake code uses `U` to compute a deadline of now plus `timeout * 1000`. I will give those the parallel names `Copy` and `NowMillis` in the same pass, so that neither utility is left with cryptic members. After that I should search the project for any remaining `.i(`, `.r()`, `.O(` or `.U()` calls on these two classes that I might otherwise miss.

Several names stay as they are: `CryptoUtil.K`, `CollectionUtil.G`, the `SshPacket` members like `r`, `X`, `O` and `Yb`, and `base.B`. Touching them would widen the change past what I can verify in one go. Whether `base.B` is a seconds-to-milliseconds factor is still unclear to me, so I won't describe it.

Edge cases are limited because behaviour is unchanged. The arguments at each call site stay character for character the same: offsets such as `5` with `payloadLength - 5`, `totalLength` for the MAC, `filled` and `Math.Min(length - filled, digest.Length)` in key expansion, `counter.Length * index` for the keystream, and `inRead` for buffer growth. The risk is a call site that still uses an old name and no longer compiles. If the old names are public, there may also be external callers, and that needs a check.

Because this is a pure rename, the build itself is most of the verification. Beyond that, the existing tests should still pass. A round-trip test that encrypts, MACs and decrypts a packet, with and without compression, pins down the copy call sites. A keep-alive test should confirm that `keepAliveDeadline` still advances by the interval times 1000 after a message is processed. A small unit test on `BufferCopy.Copy` with overlapping source and destination would record the helper's current behaviour.